Our game tests reach the map, the settings and ordinary match-3 play, but several player-facing features have no end-to-end check. Local notifications scheduled when the app is paused, the streak achievement when nobody is signed in to Google Play, the level editor's save and load, the follow-us tooltip and more-games links, and the cheat popup's performance monitor and level picker can all break without any test failing. I want tests that drive each feature the way a player or tester would and check what it actually produces: scheduled reminders, saved progress, written level files, opened URLs and shown values.

The test class already has helpers that reach the map with the server online and open the settings window from the game UI's button. These tests need more than that. Three of the five have to be inside a running level with the test functions enabled. That means starting the match-3 from the game UI, waiting for the level's task window, starting the level, and waiting for the field camera to show the board. I will put that sequence in one small helper rather than copy it three times. At its end it overwrites the game settings with testFunctionality set to true through JsonUtility.FromJsonOverwrite, which gives a test build's behaviour without needing a separate build.

For notifications, the game's clock is the device's clock, so I will not fake time. I will write the due moments into the save. I lose a heart, then set NextHeartRecoveryTime and the daily bonus's day and lastTime so that both come due at the next 06:00 or 18:00 UTC. That keeps them clear of the data's quiet hour at 23:00, which could otherwise shift a reminder. Pausing should schedule three reminders: lives, daily bonus, and the collect event's "one day left", which falls 86400 seconds before the server's end time of 2000000000. The match allows five seconds of slack, because the test compares against a time computed before the pause. The test also has to check that resuming cancels the reminders, and that once push is switched off in settings a later pause schedules nothing.

For achievements, the settings' Google Play button should come back refused. The toggle should flip back off and the saved connected preference should stay false, so that later starts try no silent sign-in. Then, with two wins already saved, a third win through the test build's finish button should raise LevelsInRowWithOutFail to 3. It should also leave exactly one kept achievement, Complete3LevelWithOutFail, marked as not reported. That pins down that progress is kept while signed out instead of being dropped.

The level editor test is the most involved. I build the creator runner by hand beside the board's field and control assistants, give it its own idle field assistant, and give the UI canvas a world camera, since a real level scene probably provides these. Opening the creator popup should target the current level's data object. I select the chip tool through its button and click slots (0,0) and (1,0), which should put chips of colour 3 on the top row of the field. Saving should write XML containing a birth cell with id 3. Two undos should restore id -1, and loading, confirmed in the inspector, should bring the same chips back. Finally I delete the file and save again, and the text must match the first save exactly. That is the real round-trip check.

The tooltip test sets the level to 3 and finishes it. It waits until the map is up and the match-3 scene is unloaded, closing any queued windows other than the game UI, until the follow-us popup appears. The rate-us popup must not be present. Its button should open the page URL and set EverFollowUs. The more-games panel should hold its template plus one tile for this store, and tapping the tile should open that link.

The cheats test turns on test functionality, opens the test popup and toggles the performance monitor. After 60 stepped frames it should read "60". Then the level menu is attached to the settings window and given its settings reference. Entering 4 and setting it should open the level's task window with both the controller's level and the current level at 4.